The component that computes the environment's partition lines calls the s-partition and threshold routines, but then outputs nothing, so all three line outputs are always empty. Users need to get the s-lines and the e-threshold lines on the canvas, so they can inspect them and pass them to the partition components.

Right now SolveInstance reads the Environment from input 0 and calls env.GetSPartition(1000000) and env.GetEnvironmentThresholds(out inflectionThreshold, out reflexThreshold). It throws away both return values and never calls SetData. The comment even says so: the three line outputs stay empty. The fix is to pass each return value straight to DA.SetDataList, with the s-partition going to output 0 and the thresholds to output 2. I should confirm that those indices match how the outputs are registered.

Output 1, o-Lines, still has no data. The o-partition needs e-thresholds, and this component does not get those, so I will write the reason in the comment instead of making something up. The out lists for inflection and reflex corners stay unused. A test should check that outputs 0 and 2 are not empty for an L-shaped room and that output 1 is empty.